Several data-access routines use an unclear name, "briridor" (with prefixes and suffixes such as drBriridor, briridorXml and briridorNfe), for the DataRow they loop over. One of them is the routine that reads the manifest distribution return and saves NFe documents and events. The name does not say what the variable holds, so anyone reading or maintaining these loops has to work it out from context. I want these row variables to have a plain, descriptive name meaning "row" in the project's language, used the same way across the project. Behaviour must stay exactly as it is.

In this file the odd name appears in two methods. The first reads the return file into a DataSet and takes ultNSU and maxNSU from each row of the first table. The second walks the third table of the return, where each row holds an NSU in column 0 and base64 gzip content in column 2. It decompresses that content and loads it into another DataSet. Then it branches on the root table name. For resNFe it fills a document record from the first row. For procEventoNFe, resEvento and retEnvEvento it fills an event record. For the full NFe it reads the ide, emit, ICMSTot and infProt tables. Every one of these loops and locals is called briridor, drBriridor, briridorXml or briridorNfe. It is unclear what that word is meant to convey, and it tells the reader nothing about the value.

What these variables hold is simply a DataRow. The clearest name in the project's Portuguese naming is "linha". I will keep each existing prefix and suffix so the roles stay distinct: drBriridor becomes drLinha, briridor becomes linha, briridorXml becomes linhaXml and briridorNfe becomes linhaNfe. That way the distinction between the outer return row, the decompressed XML row and the NFe section rows is still visible. I am choosing a mechanical rename over a broader tidy-up, such as typed field access or reworking the try/catch fallbacks for missing CNPJ/CPF columns. Mixing a behaviour change into a naming change would make it hard to review and hard to trust.

I also need to check scoping. linhaXml is declared as a local inside the resNFe branch and again as a foreach variable in the event branch. These are sibling blocks, so they do not conflict. The NFe branch reuses linhaNfe in four consecutive foreach loops, which is legal because each loop's variable is scoped to that loop. What I still need to confirm is that no existing local, parameter or field named linha, linhaXml, linhaNfe or drLinha already lives in these methods. A collision would either fail to compile or, worse, shadow a field silently.

The literal keys passed to the indexers must not change: "chNFe", "xNome", "dhEmi", "infEvento_Id", "xEvento", "xMotivo" and the rest. The same goes for the Tables[0], Tables[2] and named-table lookups, the Substring(25, 9) on the access key, the Tipo_Registro values "1" and "2", and the invariant-culture decimal parse. The ternary that picks between Tables[2].Rows and Tables[0].Rows, and the Columns.Contains check for xEvento, must keep exactly the same logic with only the variable renamed.

This is not confined to one file. The backup object's field-loading method uses Briridor, the product generator uses drBriridor in several loops, and the cash-flow plotting uses dtrBriridor. These get the same treatment, keeping their own prefix conventions, and other files probably need it too. So I will search the whole project, case-insensitively and including comments and strings, until no occurrence of the old name is left. I also want to make sure I only touch identifiers and not any column name that happens to contain the text.

To verify it, the project has to build cleanly, since a missed reference would show up as a compile error. Beyond that, a test should run the return-processing routine on a sample distribution response containing a resNFe, an event and a full NFe. It should check that the saved document records (key, number, type, CNPJ, protocol, value and event name) are the same as before the rename. The NSU-reading method should also still return the same ultNSU and maxNSU values.